The pixel-die sprite effect does not restore a usable fallback material. In several places the default material is built from names like "_Distortion", "_DstBlend" and "_SrcBlend". Those look like shader property names, not shader names, so the lookup finds nothing and the material is broken. Also, when a forced material is set, the editor cleanup path never flags that the shader has changed. Sprites should fall back to Unity's standard sprite rendering, and forced-material switching should register correctly.

In several methods of _2dxFX_AL_PixelDie, a null defaultMaterial is created with new Material(Shader.Find(...)). The argument is one of "_Distortion", "_DstBlend" or "_SrcBlend". These read like material property names, and Shader.Find looks shaders up by their shader path, so it probably returns null in each case. The fallback material is then never valid. That matters most when the component is disabled or removed and the renderer is supposed to go back to normal sprite drawing. Every one of these sites does the same job, so I'll point them all at "Sprites/Default", Unity's built-in sprite shader. That is what a plain SpriteRenderer uses. It also keeps the null-guard structure exactly as it is.

The second problem is in the block guarded by ShaderChange == 0 and ForceMaterial != null. Inside it, ShaderChange is set to 0, which it already is, so the assignment does nothing. The branch destroys tempMaterial right away so it does not linger in edit mode. It should also record that a change has happened, so it should set ShaderChange to 1. That way the cleanup runs once and doesn't repeat on every pass. Other code probably reads ShaderChange to decide when to reset it back to 0, and I still need to check that.

Edge case: "Sprites/Default" can still be stripped from a build if nothing references it. It normally ships with the engine, though. A test should check three things. First, defaultMaterial ends up with a non-null shader named "Sprites/Default" after each entry point. Second, setting ForceMaterial while ShaderChange is 0 destroys tempMaterial. Third, ShaderChange is 1 afterward.